The 3D point-ordering comparer only works when its chart area is a concrete `ChartArea3D`. Any other area that supports a center of projection and end-first drawing fails with a cast error, even though the comparer only needs those few answers from the area. It should work with any area that provides them, so new 3D area kinds can reuse the same draw ordering. The order produced for existing `ChartArea3D` charts must not change.

Right now the comparer already calls `HasCenterOfProjection(ref coord)` on `area` through its declared type. It then downcasts to `ChartArea3D` to call `GetCenterOfProjection`, `DrawsPointsFromTheEnd` and `DrawsStackedPartsFromTheEnd`. That hard cast is the real coupling: another area type can pass the projection check and still throw at the cast. I want to call all four members through the type `area` is declared as, with no cast. This means the other three methods have to live on that declared type, whether it is a base class or an interface. I still need to look at that type, make sure they are there, and check that `ChartArea3D` still implements them the same way. I prefer that over adding `is ChartArea3D` checks with fallbacks. Those fallbacks would quietly change the sort order for other areas instead of asking them what they do.

The comparison logic itself stays as it is: the swapped-axis comments, the min/max of `X` and `Depth` against `viewPoint.Y`, the NaN checks on `viewPoint`, and where `result` is negated. I am also dropping the explicit `(double)` cast on `first.Z` and `second.Z`. Dividing by `2.0` already promotes the value to double, so that does not change behaviour. A test should build a non-`ChartArea3D` area that reports a center of projection and fixed end-drawing flags, and check that sorting does not throw. It should also check the order for both NaN and non-NaN view points, and confirm that `ChartArea3D` ordering matches what it was before.